Collecting from a friend on the leaderboards pays out coins and updates the row even when the server request fails. A failed collect should pay nothing, leave the row able to collect again, and tell the player there was a connection problem.

Right now the completion callback for the collect request checks selnorelError, but all it does is log a warning through MoonBug.LogWarning. Execution then falls through to the fixed 250-coin award and the UI update. The comment even says so. A failed request therefore still credits coins and refreshes the row as if the collect succeeded, so the client's state drifts from the server's.

The fix is to return early from the callback when the error is set, after logging it, so neither the award nor the row update runs. I also want the player to know what happened. I'll show the existing simple message panel with the Error_Title and Error_Connectivity localisations, rather than failing silently. I still need to check that nothing after the award relies on the callback always running to the end. A test should set the collect server response to fail, click collect, and assert several things: Currency_Coins is unchanged, the row keeps its text, and the connectivity message appears. It should then dismiss the message, restore the server data, and confirm a retry pays normally.